When a sequence file is sent to the device, the final save command's outcome is ignored. The method reports success even if the device fails to store the file. It should report failure when the save fails, so callers and users know the file was not stored.

Save() sends WT_FILE_SAVE through FChl.HostChl.NTXPort.WriteInteger, sleeps 200 ms and throws away the return value. The doc comment says so openly. The write method calls Save() only after every step is written, then sets result to true and returns. A failed save is therefore reported as success, and the caller probably believes the file is stored on the device when it is not.

I'll keep the pattern the step writes seem to use. Save() will store the WriteInteger result in FLastbRet instead of changing its signature. After Save(), I'll call ChkFileInfo with an "ErrCode" label built from the WT_FILE_SAVE command number. If ChkFileInfo reports a problem, I return result while it is still false. I'm assuming ChkFileInfo reads FLastbRet and logs or reports the label; that needs a look. The 200 ms wait stays before the check. The doc comment needs updating to say where the result goes. A test should make WT_FILE_SAVE fail and expect false, and make it succeed and expect true.